The FFmpeg wrapper's format conversion helpers still use the old names for pixel, stream and sample formats. The shared audio/video format types now use one naming scheme across the project: planar YUV names end in P, packed 32-bit names state their byte order (RGBA32, BGRA32), G.711 audio is PCMA/PCMU, little-endian 16-bit PCM is PCM, and "no format" is NONE. The wrapper should convert between FFmpeg's enums and these names so it builds against the shared types again. Every FFmpeg format should still map to the same meaning as before, so decoding, encoding and recording keep behaving the same.

The file holds switch-expression extension methods that map FFmpeg 57 enums to the project's common ones and back. ToCommonPixelFormat folds AV_PIX_FMT_YUV420P and AV_PIX_FMT_YUVJ420P into one 4:2:0 value and maps YUVJ422P, BGR24, RGB24, RGBA, BGRA and ARGB. Its counterpart goes the other way. Two more pairs do the same for AVCodecID against StreamFormat and for AVSampleFormat against CommonSampleFormat. Today these arms refer to YUV420, YUV422, RGB32, BGR32, PCM_ALAW, PCM_MULAW, PCM_S16LE, UNKNOWN and S16. The shared enums no longer have those members, so the wrapper does not compile.

The cause is the rename in the shared format namespace. CommonPixelFormat now has UNKNOWN, YUV420P, YUV422P, YV12_YU12, Nv12, RGB8, RGB24, BGR24, RGBA32, BGRA32, ARGB32, ABGR32, RGBX32 and XRGB32. The new helpers there already use StreamFormat.PCM, PCMA, PCMU and NONE. Callers elsewhere are moving to the same names: the decoder compares against YUV420P and UNKNOWN, the recording atoms fall back to NONE, and the audio code uses PCMU. I could add aliases for the old names to the enums so this file stays as it is. That would leave two names for each value, and a shared scheme is meant to get rid of exactly that. I will rename the arms instead and keep every mapping's meaning.

The mappings stay one to one with what exists now. RGBA still goes to RGBA32 and BGRA to BGRA32. The "32" names now say the byte order that RGB32/BGR32 left vague. ALAW and MULAW go to PCMA and PCMU. AV_CODEC_ID_FIRST_AUDIO, which in FFmpeg is probably the same value as PCM_S16LE, goes to and comes from StreamFormat.PCM. The codec fallback becomes NONE, and the pixel fallback stays UNKNOWN. For the sample format, the matching member in CommonSampleFormat is AV_SAMPLE_FMT_S16 rather than S16. Why it has that name while U8, S32, S64 and FLT keep short names is unclear. I will refer to it as it is and check the enum definition before relying on it.

Some edge cases carry over from before. YUVJ420P still collapses into YUV420P, so the full-range flag is lost on the way in. YUV422P still maps back to the full-range AV_PIX_FMT_YUVJ422P, not YUV422P. The pixel members YV12_YU12, Nv12, ABGR32, RGBX32, XRGB32 and RGB8 have no arm and fall through to AV_PIX_FMT_NONE. VideoDecoder57 chooses RGB8 when convertToRgb is true, so the RGB path needs a look to see whether it ever goes through ToFFmpeg57PixelFormat. I am not changing that here.

Other places need the same renames. The decoder and the recording atoms are already moving. The camera code now compares against Peldatro.AudioVideoFormats.StreamFormat and no longer against VideoSource.StreamFormat. Any other use of the old member names in the wrapper, such as encoders or resamplers, will break the build the same way and has to be updated with it. A solution-wide build is the real check.

Tests should cover round trips over each pair of switches. Each named CommonPixelFormat should convert to FFmpeg and back, with YUV422P expected to come back from YUVJ422P. PCMA, PCMU, PCM and PCM_S16BE should survive the codec round trip. An unmapped codec should give NONE, and an unmapped pixel format should give UNKNOWN and AV_PIX_FMT_NONE. AV_SAMPLE_FMT_S16 should map both ways. A test that CommonPixelFormat.UNKNOWN still makes the decoder constructor throw UnrecognizedPixelFormatException would also help.